When sensor config values are written, the currently held configuration is rebuilt into a fresh dictionary for every value checked. This is wasted work that grows with the number of values. Build the held-values lookup once per write call, with no change in behaviour.

In the write path of SensorConfigProvider, the loop over `values` calls `Holds(held.Force().ToDictionary(x => x.Key, x => x.Value.Value), definition, encoded.Force())` to skip values the sensor already holds. That means each iteration forces `held` and projects it into a new dictionary, even though nothing in the loop appears to change `held`. The cost grows with the number of values times the size of `held`, and it allocates for no reason.

I'll build the dictionary once, next to where `gattFile` is read from `pack`, and pass it to `Holds` on every iteration. This assumes `held` can't change during the loop and that `Holds` doesn't mutate the dictionary. I should check that `Holds` only reads from it. I'll keep `ToDictionary` as it is, so duplicate-key behaviour doesn't change. One difference: a throw from forcing `held` now happens before any value is validated, not at the first `Holds` call. Existing tests that write several values, some already held, should pass unchanged.